On the reading-entry screen, the value picker for list-type properties has a "clear" entry at the top. Picking it today stores the clear entry's title as the reading's value, when it should leave the value empty. The loader that sets up the picker and the numeric, text and date input settings also runs on a worker thread and writes those bound properties directly, unlike the other loaders on this screen. Selecting the clear entry should empty the value, and the value-setup loader should update the UI-bound properties on the main thread like the others.

Today the ValeurItemIndex setter checks that the index is within ValeurItemsDataSource and then sets ValeurEnum to it and ValeurString to that item's Title, or an empty string when the item is null. The comment in LoadValeurReleve says index 0 is the clear entry, so selecting it makes ValeurString equal to the clear entry's title. The value saved for the reading then becomes whatever text labels the "clear" choice, not an empty value. That is the first problem.

The fix belongs in the setter, because the setter is what turns an index into a string, and it is also where a user's selection lands. I compare the selected item's Id with KEY_VALEUR_NON_DEFINIE. On a match, ValeurString becomes empty. Otherwise the current Title logic stays. ValeurEnum is still set to the index, so the picker keeps showing the clear entry as selected. I still need to confirm that the clear entry at index 0 is built with that Id, probably in the part of LoadValeurReleve that seeds listeItems before the Format values are appended. Matching on the Id rather than on index 0 keeps the check tied to what the entry means, not to where it sits. A null item gives a null Id, which does not match, and that falls back to the empty-string Title path, so nothing changes there.

The second problem is threading. Init starts LoadAnomalies, LoadLieux, LoadMatriculeAppareil and LoadValeurReleve with Task.Run. Its own comment says LoadValeurReleve assigns ValeurItemsDataSource and ValeurItemIndex directly on the worker thread, while the others marshal to the main thread. These properties are bound to the view, so raising change notifications from a background thread can cause problems in the UI. I am wrapping every property assignment in LoadValeurReleve in MainThread.BeginInvokeOnMainThread. That covers the list branch (ValeurItemsDataSource and ValeurItemIndex), the int/decimal branch (Digits and DecimalDigits), the string branch (MaxLength, which is set only when the prefix parses as an int), and the date branch (TimeAllowed, ValeurDateView and ValeurHeureView). Building listeItems and parsing Format are pure work, so they can stay on the worker thread.

I could wrap the whole method body in a single dispatch instead. I prefer to dispatch only the assignments, because that keeps the split and sort off the UI thread and matches how the other loaders are described. Inside the list branch, the index is computed inside the lambda. It then reads ValeurString on the main thread at the moment it is applied, right after the data source is set, so the setter's bounds check sees the new list.

There are edge cases to consider. BeginInvokeOnMainThread does not wait, so LoadValeurReleve returns before the properties change. That is acceptable because Init already fires it without awaiting. The lambdas capture listeItems, proprieteDesc and maxLength, which are local and not mutated afterwards. ValeurDate is now read when the lambda runs, not when the branch is evaluated. If something changes it in between, the newer value wins, and that seems correct. The comment in Init needs rewording so it no longer claims this loader differs from the others. The comment about index 0 should also say it clears ValeurString.

Tests should check three things. Setting ValeurItemIndex to the clear entry leaves ValeurEnum at that index and ValeurString empty. Setting it to any other valid index yields that item's Title. Out-of-range indices change neither value. For the loader, after the main-thread queue drains, the list branch should populate the data source and select the entry matching an existing ValeurString, or -1 when it is empty. The numeric, string and date branches should set their respective properties, and a non-numeric string prefix should leave MaxLength at its default.